When a wild lands on a cell, no sticky buff is created for it if any sticky buff anywhere already has those X/Y coordinates, even one that belongs to a different machine or machine type. A wild on one machine can therefore lose its sticky effect because of another machine's buff. The duplicate check should only consider sticky buffs that actually apply to the current machine.

Both places that add sticky buffs search all of ActiveBuffs for a StickySymbolBuff (or subclass) at the same X and Y. The first is the loop over rows that creates MeltingStickySymbolBuff; the second is the single-wild path that creates a plain StickySymbolBuff. Because ActiveBuffs holds buffs for every machine, a buff at (x, y) created for one target machine or machine type stops a new one on another machine. I want the lookup to go through GetValidActiveBuffs(targetMachine, targetMachineType), which probably returns only the buffs relevant to that machine. That reuses the filtering the class already has and keeps "applies to this machine" defined in one place, so I don't duplicate it inside each lambda. The rule that melting, plain and hidden sticky buffs never stack on one position stays the same; it just becomes per machine.

I still need to check that GetValidActiveBuffs treats buffs without a specific machine target as valid for every machine. If it does, a global sticky buff at the cell still blocks correctly. A test should place a sticky buff at (x, y) for machine A, trigger a wild at the same cell on machine B, and expect a new buff. A second wild at that cell on machine B should add nothing.